The hero's currency and identity accessors have opaque names: mushrooms are read through `dyh()`, gold through `dxp()`, and the name through `dwj()`. Tests and screens that check mushroom balances are hard to read and review, because nothing tells you what `dyh()` returns. Give these accessors descriptive names that say what they return, and update every caller, tests included. Behaviour must stay exactly the same. Only the names change.

The building and work tests check the mushroom balance after mansion upgrades, after renewing guard duty, and after the shrooms cave timer. All of them call `Hero.dyh()`. The same unclear call shows up in the fight, social and village tests, and in the bartender, guild, quest-skip and shrooms-dealer screens, where it guards spending against a cost. `dxp()` and `dwj()` are used the same way for gold and the player's name. The names are unclear, and that is the whole problem. The values are correct.

I'm doing a straight rename on the player data type: mushrooms become `GetMushrooms`, gold becomes `GetGold`, and the name becomes `GetName`. I'm not keeping the old names as aliases, because two names for one value would keep the confusion alive. Every call site has to move together or the build breaks. That covers the test classes and the screen code, and probably other callers I still need to search for.

No logic changes. Comparisons like `GetMushrooms() < aleCost` keep their exact operators and operands. The expected values stay as they are: 7 and 1 after the upgrades, 7 after renewing, and `> 10` when the cave finds something. The existing tests already pin the behaviour, so the check is that they compile and pass unchanged apart from the method names.